When a parameter changes on a feature that was not cut from a slice, the CAD selection is neither recomputed nor redrawn, and the path lines stay stale. Only the stored value changes. Such features should refresh exactly like sliced features do, so that the display matches the parameters.

RefreshPathLines currently runs the selection manager's Execute with DataOnly, then Draw, then refreshes the path lines. It does this only when m_Command.IsValidSliceCAD is true. That gate treats "no slice at all" the same as "slice missing or invalid". A feature that never came from a slice presumably never has a valid slice, so it is never recomputed. The real need is narrower: a feature cut from a slice must have that slice to recompute. I tell the two cases apart with SliceCADInfo(). When it returns null the feature has no slice dependency, and I let it through. Otherwise I still require IsValidSliceCAD.

I won't drop the check entirely, because a sliced feature whose slice is gone would probably fail or draw nonsense. CopyParameters in the feature class uses the same IsValidSliceCAD gate before DoEvaluate, so it needs the identical condition for copied parameters to behave like the pages. The doc comments need updating in both places. A test should pin three cases: a non-sliced feature is re-executed and drawn, a sliced feature with a valid slice refreshes, and one with an invalid slice only stores the value.